On Mono, when the game options form is shown modally, as MainForm shows it, pressing Start with the timer seconds box emptied closes the form even though no game gets made. The form should stay open after the error message so the player can fix the value, and a valid Start should still close it with Yes and a new game.

The start handler sets this.DialogResult to Yes, and clears Cancel when e is the closing event's CancelEventArgs, before it reads the options. Only then does it build QuizMasterGameOptions, where Convert.ToInt32(numTimerSeconds.Text) throws on an empty box. The catch shows the message, sets DialogResult back to None and Cancel back to true. On a modal form Mono raises the closing events as soon as DialogResult is set, so by the time the exception arrives the form is already closing and that rollback comes too late. I will move the Yes assignment and the Cancel clearing to after Global.CurrentGame is assigned. The rollback in the catch then has nothing left to undo, because DialogResult is never Yes on a failure path, so I will remove it and reword the comment there.

The test has to run the form through ShowDialog, since a direct call to btnStart_Click never shows the Mono timing. In Shown it empties the up-down's inner text box, clicks Start, and records that the form stayed open and the game is unchanged. It then sets the value to 15, clicks again, and expects Yes and a new game. The error message box opens on top of the modal options form, so DialogCloser must close the topmost form first. Otherwise it could close the options form before the message box.